When the app connects to MariaDB 10.6 or newer, queries that return metadata, such as SHOW COLUMNS or information_schema, fail. The server labels those results with the "utf8mb3" charset, and our MySql.Data 6.9 driver rejects that name. These queries should work on newer MariaDB just as they do on older servers.

LHSql is the shared database helper, and it passes everything through MySql.Data 6.9. That driver maps charset names to encodings in a static dictionary, `mapping`, on its internal `CharSetMap` class. MariaDB 10.6+ reports metadata results as "utf8mb3". The driver has no entry for that name, so reading those results throws. "utf8mb3" is the same encoding the driver already knows as "utf8". The cleanest fix is to register the new name as an alias of the existing "utf8" entry. I do that once, in a static constructor on LHSql, so it runs before any connection opens.

Upgrading the driver would be the proper fix, but it touches far more code than this. Setting the charset in the connection string doesn't change how the server labels metadata. Reflection ties us to the internal field name, so if that field's name ever changes, the static constructor throws a TypeInitializationException. I only add the entry when it's missing, so a driver that already knows "utf8mb3" is left alone. A test should run SHOW COLUMNS against MariaDB 10.6+ and get rows back.